The FrmAddFolder tests are harder to read than they need to be. Each time a test double-clicks a folder row, it repeats the same two lines: set the grid's current cell, then call the protected OnDoubleClick through reflection. The class also has an empty constructor that takes the server fixture and does nothing with it. I want the tests to read as plain user steps, with the reflection in one place and the unused constructor gone. Test behaviour must stay the same.

The rename-and-update test selects a row in two places, first "Letters" and then "Correspondence". Each time it does the same thing. It sets Grid(form).CurrentCell to the row's FolderName cell. Then it looks up Control.OnDoubleClick with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the grid with EventArgs.Empty. That reflection is noise at the call site, and the same steps will be needed whenever another test opens a folder for editing. The class already has small static helpers such as Shown, Grid, Row and ClickAdd. So I'll add one more private static helper, DoubleClick, taking the form and a folder name, and call it at both places. That keeps the tests reading as user actions. I don't need a wider abstraction or a public seam on the form, so the form stays unchanged.

The constructor FrmAddFolderTests(ServerFixture server) has an empty body and ignores its argument. The class keeps [Collection("server")], and that attribute is what ties it to the server collection. In xUnit, collection fixtures are probably created for the collection whether or not a test class asks for them. So dropping the constructor should not stop the server from starting, but I'll check the collection definition to confirm the fixture is set up there and not through this class.

Edge cases carry over unchanged. Row still uses Single, so a missing or duplicated folder name fails loudly inside the helper. No production code changes. The existing assertions are the check: after the double-click, txtFolderName holds "Letters" and btnAdd reads "Update", and later it returns to "Add". Those must still pass as before.